In the Drag component, the two fields that hold where a tool starts have unclear names. One is a public field spelled "postion", which also shows up that way wherever it is exposed. The other is a private field called "Obj" that actually stores the local start position used to snap tools back on mouse up. Both should be renamed so their purpose is obvious to anyone reading or extending the snap-back logic. Behaviour must not change.

Right now Start() stores transform.localPosition in a private Vector3 named Obj, and the world position in a public Vector3 named postion. OnMouseUp resets the tool's localPosition to Obj for btn1tool, btn2tool, btn4tool and btn5tool, and stops the spray or Mirror Clean audio where relevant. The name Obj suggests a GameObject rather than a position, and postion is misspelled. A reader has to open Start to find out what either one holds.

I am renaming Obj to startLocalPosition and postion to startPosition. That pairs them as the local and world start positions. I want it to be a pure rename: every assignment in Start and every snap-back in OnMouseUp gets updated, and no logic changes. The duplicated btn1tool check and its repeated reset stay as they are, since fixing them is out of scope. I am also leaving the comment about snap-back in OnMouseUp as it is.

postion is public, so the rename probably has a side effect. Any value stored for it on scene or prefab instances may be dropped when Unity reserializes. That should not matter, because Start overwrites it from the transform at runtime. Other scripts that read drag.postion would fail to compile, so I still need to search the project for that name, even though no other code file is expected to need edits. A quick play-mode check should confirm that each tool still snaps back to its starting local position on release.